The activity screen base page is meant to build all of its overlays in code: the input dialog, the choice dialog, the busy indicators, and the attachment and recorder frames. It needs its own handles to those elements so that it stays self-contained. Pages built in code, such as the overview, should be able to derive from it and place their content under the overlays.

The constructor of ActivityScreenBase, as its summary says, builds every overlay in code. The overlays are stacked and centred, and the viewmodel's bindings decide which one shows. That building code and the other members refer to elements by name: absoluteLayout, abs0, absInput, absInputEditor, dlgCaption, the dlgButton labels, the activity indicators, and the attachment, recorder and activityFrame frames. The class itself has to declare these as fields so that any member can reach them. Plain locals would not be visible outside the constructor. I keep the existing names, even though some, like abs3 and abs4, are unclear, so the builder code reads unchanged. I make them private.

Derived pages should not reach into the overlays. The new OverviewPage only pattern-matches Content as an AbsoluteLayout, sets its grid's layout bounds and flags, and inserts its grid at index 0, which puts the grid under the overlays. A test should construct a derived page and check two things: Content is an AbsoluteLayout, and the inserted view sits beneath the overlay frames. The menu page now qualifies Settings with EvdaVex.TorleLixBase. That is probably because of a name clash, and other call sites still need a look.